When the fluid calculation base is selected, the extra enabling rules for the reference-value areas do not take effect. The expansion reference values should be editable only for crude oil, and the general reference values only for non-water-based fluids, so users cannot edit fields that do not apply.

SetEnabledState always sets area visibility from the selected CalcTypes. It then applies the crude-oil and water-based enabling rules only when the selection equals CalcTypes.TEDF. The CalcTypes members in use are being brought into line across the managers and the printing code, which now compare against Fluids, Table and Finetuning. Because of that, this check no longer matches the fluid calculation base, and the reference-value areas keep whatever enable state they had before. The smallest fix is to test for CalcTypes.Fluids here and update the comments so they talk about the fluid calculation instead of TEDF. The enabling rules stay the same. Splitting the rules into their own method is not needed for this.

The call to SetVisibility stays ahead of the check, so visibility still follows every calculation base. I still need to search the rest of the project for leftover references to TEDF, Measurement, Temperature, Concentration and the TABLE4195 member. A test should select Fluids and check two things. First, with CrudeOil, referenceValuesExpansion is enabled, and with any other fluid it is disabled. Second, for any other calculation base, these extra enable calls are not made.